When a script's first line is written in lowercase or mixed case, such as "create procedure dbo.X", the rewriter leaves it as CREATE. The stub created just before then makes the script fail. Any casing of the CREATE keyword should become ALTER, and identifiers that merely contain the letters "create" should stay as they are.

Today, on the first line, the code checks `line.Contains("CREATE ")`, which needs uppercase CREATE followed by a space. If that matches, it calls `line.Replace("CREATE", "ALTER")`, which replaces every uppercase occurrence on the line, even inside a longer name such as "CREATED". A lowercase "create" fails the check completely, so the line still says CREATE after the exists-check and stub lines, and the object would be created twice. Upper-casing the line before matching would change the user's identifiers, and a plain case-insensitive substring replace would still eat "Created" in names. A case-insensitive regex on `\bCREATE\b` fixes both problems. It also drops the trailing-space requirement, so a tab after the keyword works. One known limit: a whole word CREATE inside a comment or string on that line would still be rewritten.

The sibling rewriters have similar case-sensitive checks, so they need the same change. Tests should pin "create procedure dbo.CreatedItems" rewriting to "ALTER procedure dbo.CreatedItems" at index 6. They should cover the function and view cases the same way.